The tank turret model code sizes and places many parts with shared constants whose names point at Panzer II gun and burst settings, such as PanzerIICoaxSpacing0931248 and PanzerIIShotSpacing0931245. A KV-1 roof sight, BT-7 optics, the Panzer barrel radius, IS-2 mantlet offsets and the T-34 ring vertex count all borrow these values. The names say nothing about what each number does at that spot. Any change to one of these constants silently reshapes unrelated tanks. Each dimension should be stated on its own, like the rest of the geometry, and every model should look exactly as it does now.

The turret builder is mostly literal numbers. Hull ring heights and radii, box sizes and cylinder radii are written inline, one per part. Mixed in are a few named values: PanzerIICoaxSpacing0931248, PanzerIIShotSpacing0931245, PanzerIIBurstSize0931245 and VisualRearShift082. They stand in for the KV-1 roof sight's x offset, the BT-7 optic height, the Panzer barrel radius, the IS-2 mantlet's z pull-back and loader hatch scale, the last BT-7 and first T-34 hull ring values, the BT-7 antenna mount height, the T-34 ring vertex count, and the top ring height for tanks outside the PanzerIV/Sherman/T34 branch. None of these has anything to do with Panzer II coax or shot spacing. The same number just happens to fit.

That is the real problem. One constant now drives a barrel radius, an optic height and a periscope width at the same time. Changing it for a gun-timing reason moves meshes on several tanks. Someone reading the code also cannot tell what a part measures without looking up the constant. The same pattern shows up in the hull detail builder, the terrain tilt code and the aim-check interval, so the cleanup is wider than this file.

I'll write each value as a literal at its use site: .1f, .2f, .75f, and 10 for the T-34 firstBurst. The alternative the code suggests is to rename the constants to something neutral and keep sharing them. That still ties unrelated parts together. Per-part named constants would be far out of step with a file where almost every dimension is already inline. Literals match the surrounding style and leave each part free to be tuned on its own.

The main risk is changing geometry by accident. Before replacing anything I need to confirm that each constant currently evaluates to exactly the literal I'm putting in: 0.1, 0.2, 0.75 and 10. I also need to check its type. PanzerIIBurstSize0931245 feeds an int vertex count, and it must stay an integer of 10, or the vertex total built from y.Length times firstBurst plus the two cap centres changes. If any of the float constants is declared as a double or computed, the f-suffixed literal could differ in the last bit, so I'll check their declarations. The changed y array still has five entries, so the non-listed kinds keep five rings.

Other places need the same treatment. The hull builder uses these constants for fender length, the front glacis thickness, stowage boxes and vent slot heights. The tilt code uses one as the floor under the pitch and roll divisors. The aim code uses .2 as its re-check interval, and its comment still names the constant, so that text should read 0.2 seconds instead. Once all uses are gone, I'll look at whether the constants are still referenced anywhere and remove them if not. Comments that describe "the constant" should state the number.

A test should pin down that the generated models are identical before and after. For each tank kind, it should check child names, local positions and scales, and the ring mesh vertex and triangle counts. The specific points to cover are T34 using 10 vertices per ring, the default kinds keeping a five-ring profile topped at 0.75, the Panzer barrel radius at 0.1, and the IS-2 mantlet sitting 0.2 behind mantletZ. For the tilt code, a case with a tiny hull length should show the divisor floored at 0.1.